The computer-game tests check visibility with activeSelf, so they pass when an object's own flag is on even if a parent hides it, and fail the other way round. Coverage also has gaps. The death screen should freeze the room, including enemy waves, and revive should clear spawned chasers and reset only the current room. A shut door should hold the player until the last objective falls, then take him through with the camera following and no errors logged. The start screen should survive being kicked off the computer and coming back. The tests should check what the player actually sees.

Today nearly every visibility assertion in these tests reads activeSelf: the start screen, pause canvas, death screen, alert, wall lights, dialogue panel, boss bar, pooled bullets and the guard itself. activeSelf only reports the object's own flag. With nested canvases and covers, something can have its flag on while a parent is off, and then it is not on screen. I am switching every one of these to activeInHierarchy so the tests assert what is really visible. The house and menu tests get the same treatment so the suites agree.

The start-screen test is too shallow. It presses Return once and then waits for the pause canvas, but it never looks at what happens if a crisis kicks Vinny off the computer while the start screen is still up. I am extending it. The player moves a bit, the axis is released, the test waits for the pause canvas, clicks Kitchen, and waits until HouseController reports no crises. Then it clicks Computer and waits for UsingComputer. At that point the start screen must still be showing. After Return, neither the start screen nor the pause canvas may be visible. I also set the Horizontal axis explicitly around each movement check, so a leftover axis value cannot make the final "player doesn't move while paused" check pass or fail by accident.

For N9 I stop going through Alert(). Instead the test goes to the guard room, raises the EnemyWave waveSize to 10 so spawning is still running when the player dies, and walks in to trigger the alert. Once the death screen is up, the wave must not be spawning. The room's Chasers list, read by reflection, must not grow over a one-second wait. After revive that list must be empty a second later. I am folding the old Revive_ResetsOnlyTheCurrentRoom check into the same test: the guard is back at its post and the Sentry in the Start Room is left alone. That test is replaced by a new one for the shut door.

The shut-door test raises the alert, walks to the left edge and pushes left for half a second. The current room must stay the same object, and the player must stay inside the left door's x. Then the guard is shot until it is inactive. The room should be cleared and the player carried into the Start Room, with the camera x ending on that room's centre. This transition probably logs errors even when it appears to work. So I redirect Console.Out into a StringWriter around the shooting and waiting, restore it in a finally block so later tests still print, and assert that "ERROR" never appears.

One boss assertion compares full Vector3 velocities. If a z component changes, that counts as "changed" even though the bounce logic is 2D. I am casting both sides to Vector2 so only x and y matter, which also fits the later check that x or y is negated.

Alongside this, the command runner should not throw when "wait" or "axis" gets a value that is not a number. It should print "not a number" and skip the command, so one bad script line does not abort a whole test. Any other tests still using activeSelf probably need the same sweep.